The push for protocol 3036/1034 (C3036_GC_PUSH_PRAISE) reads and writes only its two-short header. Its payload is never decoded, so clients and Lua scripts get nothing when another player praises them. The class needs to read and write the praise data the server sends: the praising player's name, the diamond and tili rewards, the praise flag and the time.

At present C3036_GC_PUSH_PRAISE.Read consumes ptCode and ptLen and stops there. Write emits only the Int16 pair 3036 and 1034. Every field after the header is left unread in the packet and is never exposed. The praise record in this message has the same shape as the entries carried in the praise list of the 3036/1024 city-show reply: a string name, two Int32 values, a Byte flag and an Int64 time. I'm giving the push that same field set in that same order so both decode the server's layout identically.

I could embed a ListPraise instance, but that record is built for list entries. Flat properties on the message match how the other replies expose their scalar fields, and Lua can reach them directly. Read and Write must take the fields in exactly the same order, and the ReadString, ReadInt, ReadByte and ReadLong calls must match the Write overloads for string, Int32, Byte and Int64. A test should round-trip an instance through Write and Read and check that all five fields survive, including an empty or null playerName. How the string writer handles null still needs a look.